If the soldier bundle loads but is missing its soldier data, plugin startup throws. The soldier is also left half-loaded: the prefab counts as loaded while the data is empty. A bundle without its data should be handled like a missing bundle. It should log a clear error and leave Sosigs vanilla, and the plugin should still finish loading.

Today SoldierAssets.Load loads the prefab first and then calls JObject.Parse on the text of the data asset without checking that asset. The existing comment says so: when the data is absent this throws, and Loaded, which only checks Prefab, stays true with Data null. I will load the TextAsset first, log "Soldier data not found in the bundle at {path}; Sosigs stay vanilla" if it is null, and return before Prefab is set. Setting Prefab only after Data is parsed keeps Loaded honest. Setting Prefab back to null after a failure would be more fragile. The method comment also needs to say that missing data is handled.

The test moves the real bundle to a ".away" file and writes a new zip holding every entry except the one ending in soldier.json. It then starts the game and asserts three things: the error line with the bundle path is logged, the "Humanoid Soldier 1.0.0 loaded" info line still appears, and SoldierAssets.Loaded is false. The finally block deletes the stripped bundle before moving the original back, so later tests see the real file.